Culottes in the Pants and Toddlers garments get the wrong waist finish for the chosen waist. With Full Elastic or Drawstring, the front and back should be closed at the top by the casing. With Elastic Back, the back should get its waist line for the elastic waistband, and with Elastic Front the front should keep its waist line. Today the front has no waist line, the back's top is plain or open, and the drafted pattern is incomplete.

The drawing code compares `udtStyle.LWaist` with the members of `LWaistCode`. That enum is numbered 1 to 10 in alphabetical order, but the value held in `LWaist` probably comes from the optWaist option tags on the Pants and Toddlers screens: Waistband 1, Full Elastic 3, Elastic Back 4, Contoured 6, Elastic Front 7, Drawstring 10. So each comparison matches the wrong waist. Full Elastic (3) reads as `cContour`, and Elastic Front (7) reads as `cPants`. I will renumber the enum to the tag codes rather than remap the value where it is read, so every comparison site is fixed at once. Elastic Back maps to `cFoldedOverElastic` for the back and to `cElasticBack` for the skort panel, so both members become 4. The codes with no option tag (`cButtonFlyCasing`, `cPleated`, `cTwastyPants`) move to 101–103 so they cannot clash with a real tag.

I will write the code-to-option meaning into the comment. I still need to check whether anything stores or persists these numbers. The test should select each waist option, Pants Culottes with and without a closure and a Toddlers case, and assert that the lines of layers 108 and 112 (and 135 and 136 where present) appear and close.